The mode setup screens for Career, Build Battle and Domination no longer build against the shared lobby settings panel. They call the synced drop list, number box and toggle helpers with argument names and orders the panel does not accept. They also expect a way to keep a setting visible but locked when it does not apply, a synced box for a 64-bit galaxy seed, and lobby hooks (countdown, launch check, ship cost, not-ready team, screen shown, a player's place on its team). Until the panel supports these, those modes cannot be set up in the lobby.

Today the panel's three synced helpers take a name, tooltip, values, sync name, callbacks, a sort order and the flags showInInfoPanel, basic, getInfoPanelText, showCondition and includeInRuleset. A showCondition can hide a row, but nothing can leave a row visible and refuse edits. The only other input lock is the host check: clients get SelfInputActive false and keep the normal look, because the disabled text renderer is switched off. The mode GUIs need three more things: a lock with a visible disabled look, two other calling conventions, and a handful of lobby queries.

I add an optional enabledCondition as the last parameter of each helper. While the panel is active it recomputes SelfInputActive as IsHost && enabled each frame, and it turns on the disabled text renderer when the condition is false. The toggle also needs its two disabled nine-slices turned on. This way a client still never gets input. Everyone sees the locked look only when the condition is false, and otherwise clients keep the normal look as before. I keep it per-frame through BeforeInputWhileActive, the same as showCondition, because the conditions usually read other synced values. An event-driven version would have to know every dependency.

For the other spellings I prefer thin overloads that forward to the existing helpers over rewriting three mode GUIs. The full form maps addToTopOfParent to showInInfoPanel, forMPHost to basic and isReadySetting to includeInRuleset. It takes enabledCondition before the last bool, while the base takes it after. That positional difference is what separates the overloads, so I need to check that no existing call site becomes ambiguous. The short form maps subOrder, descriptionFormatter, formatter and onlySelectableWhen. It always shows the row in the info panel, keeps it in the advanced section and in rulesets, and passes no showCondition. Its listWidth only widens the opened list. To reach the drop list I remember the last one built in a field. I guard against the null return in prototype mode and take the larger of the current and requested width, so the row keeps its half.

The seed needs its own box, because rulesets hold 32-bit options. It follows the number box pattern: an unsigned-digit filter and an RPC registered under the sync name and unregistered on dispose. Only the host edits it and sends the value to joiners. Text that does not parse, including empty text, keeps the old value. Parsed values are clamped and sent only when they change, and leaving the field restores the shown text to the current value. The box is left out of rulesets and the info panel on purpose.

Two existing lines need fixing. The SelectionStateToggle argument is probably named isIncluded now rather than invert, so the advanced rules button passes isIncluded: false. The comment above it still talks about invert and should be checked. The number box reached the disabled and enabled renderers through InternalTextField, and TextEditField probably exposes them directly now, which still needs a look. The new virtual members (CanUseCountdown, IncludeShipTechsCost, GetNotReadyTeam returning -1, ValidateGameLaunch, OnPushed) get neutral defaults, so modes that do not override them behave as before. IndexOnTeam is added to the player info interface, so every implementer has to provide it.

Tests should pin down the following. On the host, an enabledCondition of false blocks input and shows the disabled renderer, and true restores both. A client never gets input. The full form routes its flags to the right base parameters. listWidth never narrows the list. The seed box ignores unparsable text, clamps to its bounds, resyncs on defocus and sends its value to a player joining later.